The object description adds "(picked)" to any box or button whose scale exceeds the tool-box scale. This also fires for boxes and buttons that are not tools sitting in a game, so ordinary elements get mislabelled. Only tools placed directly in a game should ever be reported as picked.

Today the "(picked)" check passes whenever the object has a box or a ButtonController and its localScale.x is more than 1.01 times BoxScale times ToolBoxScaling. Nothing in that check asks where the object sits. Any box or button drawn larger than that threshold outside a game, for example inside some other container, is reported as picked even though picking is only a game-toolbar idea. The comment above the check speaks of tools of the editor's toolbar or of a game's buttons. The bad reports probably come from the scale comparison alone standing in for "is a tool".

I will add a guard: the object's direct parent has to carry a GameBaseController. I use a null-conditional on transform.parent so objects without a parent are simply not in a game. The "(locked)" label stays as it is. I check only the immediate parent, not any ancestor, because tools seem to be parented directly under the game. That is worth confirming. A test should show that an enlarged box inside a game still reads "(picked)", and an equally enlarged box or button outside a game does not.